The scoring view models use meaningless local names, such as result2 for the half-time clock result and points/points1 for the home and away scores. This makes the timer and scoring code harder to read. The locals should get descriptive, consistent names across the sport pages, with behaviour left exactly as it is.

In the "Half Time" branch, StopGameHalfTime returns a tuple whose Item1 becomes Fixture.TimerStartedOn and Item2 becomes Fixture.TimerPausedOn. The local holding it is called result2, and the rugby page calls the same thing sync, so nothing tells the reader these are the next period's start and pause dates. I'm renaming it to dates in both places so the two handlers read alike. The assignment order stays as it is, because the comment says both values must be on Fixture before the tick reads TimerStartedOn. NextPeriod and the tick-before-StopTimer ordering are also unchanged.

The same cleanup covers LoadPoints, where points and points1 become homePoints and awayPoints, matching HomeTeamId and AwayTeamId. In basketball AddPoint, basketballEventId actually holds CurrentMinute, so it becomes minute. These are pure local renames, so no new test is needed. The existing half-time and scoring tests should still pass.